The statistics list box shows the wrong names beside three values in every group. For each of the four groups (_0 to _3), the value in the Median position is labelled Max, the Max value is labelled Min, and the Min value is labelled Median. Anyone reading the detector statistics therefore misreads the median, maximum and minimum for every group. The labels should match the order the values actually arrive in. The dot-aligned column layout should stay as it is.

getpropertyDescription maps a field index from 0 to 59 to a fixed-width label. The indices form four groups of fifteen: the group is i / 15 and the statistic is i % 15. Within each group, offset 1 is STD and offset 5 is High_Normal. Offsets 2, 3 and 4 currently return Max, Min and Median. The values in those slots are really median, max and min, so three labels are rotated by one position. The mistake repeats in every group, at indices 2–4, 17–19, 32–34 and 47–49.

I am fixing the labels rather than reordering the values. The value order probably comes from the code that computes or stores the statistics, which other things may depend on, so I still need to check that source. Changing the display strings is the smaller and less risky fix. The summary comment uses index 17 as its example and now has to say Median_1, or it will contradict the code. The other offsets, including STD and High_Normal, keep their labels. The list box uses Courier New and dot padding, so each new string must keep the same total width as before. Median takes more characters than Max or Min, which means the dot count changes with the name.

A test should check that offsets 2, 3 and 4 in every group return Median, Max and Min with the right suffix, for example index 17 giving Median_1 and index 49 giving Min_3. It should also check that every label from 0 to 59 has the same length, so the column stays aligned.